The SelleDor.Unity setting enums still list options the game does not support, such as other log levels, iPhone, en_US, FB or guest login, OneStore, landscape orientation and purchase version V2. Anyone editing the settings can pick a choice that is not supported. Only the supported choices should be selectable.

Today each enum offers several members: LogLevel runs DEBUG through ERROR, DeviceCd has ANDROID and IPHONE, Locale has ko_KR and en_US, ServiceProvider has FB and GUEST, Android.Market has GOOGLE and ONESTORE, ScreenOrientation has PORTRAIT and LANDSCAPE, SupportedScreenOrientation has ALL, PORTRAIT and LANDSCAPE, and PurchaseVersion has V2 and V3. I plan to reduce each one to the single supported value and leave ServiceProvider with no members. I am keeping the enum types instead of deleting them, so fields typed by them still compile. Permission stays as it is.

Removing members breaks any code that names them, so I still need to search the project for references to IPHONE, en_US, FB, GUEST, ONESTORE, LANDSCAPE, V2 and the other log levels. Unity stores enums as integers. Most kept members are already first, at 0, so saved values keep their meaning. V3 is the exception: it moves from 1 to 0, so saved assets holding V3 need checking. An empty ServiceProvider still defaults to 0 but has no name for it, so anything that parses or prints it needs a look. A test should confirm that the settings assets load with the values expected.